Several test classes each carry their own copy of a helper that reads the client's next frame off the game socket. Some of them also set a five-second read timeout by hand after entering the main scene, and others never do. Where the timeout is missing, a request the client never sends hangs the test run instead of failing the test. Every test should get the timeout and one shared way to read the next request.

The shared TestGame helper accepts the game socket and wraps it in a BinaryReader. Its ReadRequest(code) loops over frames itself: an 8-byte head holding a big-endian length and a code, then a body of length minus 4. It returns the body of the first frame whose code matches. ChargeActJobsTests, PaymentActJobsTests and CarnivalJobsTests each define a private NextRequest() that parses the same head and throws the body away. RechargeJobsTests has a variant with an out body. ActivityJobsTests decodes the code inline from raw head bytes. Several tests also set client.BaseStream.ReadTimeout = 5000 one by one, so any test that forgets it blocks forever if an expected request never arrives.

I'll set the timeout once in TestGame, right after the TCP client is accepted, and remove the per-test assignments. I'll move NextRequest(out byte[] body) into TestGame, with a parameterless overload for callers that only want the code, and build ReadRequest on top of it. That keeps the frame format in one place. ReadRequest's behaviour stays the same: it skips non-matching frames and returns the matching body. The private copies and the inline parse in the test classes go away, and those classes use the shared versions through their static import of TestGame. One behaviour change: tests that never set the timeout now get it, so a test that waited more than five seconds on purpose would probably break. That still needs a look.